Removing any item from a construction queue currently cuts short the item being built, even when the removed item is further back and was never started. Only removing the item at the front should stop the current build. Separately, build durations ignore the construction time modifier, so faster or slower construction has no effect. Both should behave as players would expect.

In the removal coroutine, only the `i == 0` branch clears `BuildObj`. After that branch, every removal resets `BuildTime` to 0 and sets `timetowait` to 1000000, which ends the TimeToWait loop on its next tick. So taking out the third queued item also ends the wait on the first one. The fix is to move those two assignments into the `i == 0` branch. Then a head removal still aborts the wait at once, and removing a later index leaves the running timer alone. I also reword the comment near the `ObjConstructCompleted` check so it says that only removing the head item pushes `timetowait` up.

The second problem is in the build step. `BuildTime` is read straight from the object's `FactoryInfo.TimeToCreate`. I scale it by `ConstructTimeModifier`, which this class probably already holds, so the value that drives the wait reflects the modifier. I still need to check how `ConstructTimeModifier` is set and what it defaults to, since a default of 0 would make every build instant. A test should check three things. Removing index 1 while index 0 builds leaves the build running to its full time. Removing index 0 ends the wait right away. A build takes `TimeToCreate` multiplied by the modifier.